Focus mode (looking at an object up close) works only partly. Once the player enters focus, pressing Use or Escape does not exit it, and the focused object gets no per-frame update. Interaction also stays disabled. Players need to leave focus with E or Escape. The E press that opens focus must not close it again in the same frame, and the exit key must not start a new focus.

Right now the controller handles entering focus. It disables the interaction system so that hints don't conflict, and it hides the local player's renderers. Nothing runs each frame, though. The owner has no way to exit, CurrentFocus.OnFocusUpdate is never called, and interaction is never turned back on after exit. The main problem is timing. The same Use press that opens focus is still reported as "pressed" in that frame, and the one that closes it could reach the interaction system once that system is enabled again. To handle that, I reset a time-since counter when I disable interaction. Exit is accepted only when that counter is above zero, so it is never the opening frame. Re-enabling is deferred until the counter passes 0.2 seconds, behind a pending flag. I could use a frame counter or consume the input instead, but a time-since value is simple and does not depend on the frame.

In OnUpdate, the deferred re-enable runs first. It runs even when not focused, because exit has already cleared the focus. Proxies and non-focused players return early. Escape also has to tell HUDHelper it was consumed, so that the pause menu does not open as well. ExitFocus presumably has to set the pending flag; I still need to check that. A test should cover these cases: E opens focus and does not close it on the same frame, a second E or Escape closes it, and interaction comes back only after the delay.